Boolean-returning Objective-C methods called through the proxies sometimes come back as true even when the native method returned NO. `isStandalone` and `validateAndReturnError_` are two examples. Callers need these results to match what Objective-C actually returned, so that validation failures and state checks are not silently misreported.

Each proxy's native method declares a plain `bool` return on the `objc_msgSend_eh2` entry point. It has no marshalling hint, so the interop layer uses its default bool marshalling. That default treats the value as a 4-byte integer and reports true whenever any of those bytes is non-zero. An Objective-C BOOL is only a single byte, though. The upper bytes of the return register are not guaranteed to be cleared, so leftover bits can turn a NO into true. I will put a return-value `MarshalAs(UnmanagedType.I1)` on each of these externs, so the runtime reads exactly one byte.

I could instead change the extern signatures to return a byte and compare against zero in the wrappers. That would touch every call site and move away from the plain `bool` the generated proxies use elsewhere. The attribute keeps the signatures and callers unchanged.

The same pattern recurs across many proxy files, so every `bool`-returning extern on this entry point needs the attribute, not just these two. `bool` parameters probably deserve a separate look as well. A test should call a method known to return NO and assert that the proxy reports false, then repeat this for a YES case.